The events on tk2dUIItem have names that don't match what they do. "Released3" fires on press-down, "Clicked" fires on hover-over, and "Pressed2" fires on release. This makes every control that hooks into them, including the up/down/hover button, hard to read and easy to wire wrong. The events should be named for the interaction that actually triggers them.

Right now tk2dUIUpDownHoverButton hooks into events on its Item in OnEnable and unhooks them in OnDisable. HandlePressDown goes on Released3. HandlePressUp goes on Clicked2 when useOnReleaseInsteadOfOnUp is set, and on Pressed2 otherwise. HoverEnter goes on Clicked, and HoverExit goes on Released4. The item code settles what each one means: Released3 is invoked on press-down, Clicked on first hover, and Pressed2 on up. These are being renamed on tk2dUIItem to OnDown, OnUp, OnRelease, OnHoverOver and OnHoverOut, with matching Item-argument variants. That rename breaks this file's compile, so I switch each subscription to the new name for the same role. I keep Clicked2 mapped to OnRelease, not OnClick. The flag's name implies it, and the scrollable area also uses release to end a drag.

The unsubscriptions in OnDisable must mirror OnEnable exactly, including the flag branch. Otherwise a handler stays attached after disable. The scrollbar, sound item and scrollable area need the same mapping. A test should press, release and hover a button under both flag values. It should confirm that each handler fires exactly once, and that none fire after the button is disabled.